Calling GetCoFactorMatrix on a Matrix gives back the adjugate, the transposed cofactor matrix, instead of the cofactor matrix. Anyone relying on the name gets wrong results for any non-symmetric matrix. It should return the true cofactor matrix, while the adjoint stays as it is.

For [[1,2],[3,4]], GetCoFactorMatrix currently gives the same result as GetAdjoint, which is [[4,-2],[-3,1]]. The cofactor matrix should be [[4,-3],[-2,1]]. GetCoFactorMatrix only forwards to the static CoFactor, so CoFactor seems to produce already-transposed cofactors. Adjoint and Inverse probably depend on that behaviour. If I changed CoFactor itself, I would likely break them, and I would have to check every caller of the static method. The smaller, contained fix is to transpose CoFactor's result inside GetCoFactorMatrix. That leaves the static methods and the adjugate results alone.

The bug only shows when the matrix is not symmetric, because then the cofactor matrix differs from its transpose. The existing 2x2 case is enough for that. I'll rename the test to cover both adjugate and cofactor. It will check that GetCoFactorMatrix returns [[4,-3],[-2,1]], and that Adjoint and GetAdjoint still return [[4,-2],[-3,1]], so the two results stay distinct.